The MenuBar builder code in Fabulous.Eto has redundant explicit `(object)` casts where it constructs `ScalarAttribute` values. One is on a null literal in the trim path, and one boxes a `MenuBarSystemItems` value when setting `IncludeSystemItems`. The casts add noise and make this code read differently from other attribute-building code. I want them gone, with behaviour left exactly as it is.

Two spots build a `ScalarAttribute` with an explicit `(object)` cast on the second constructor argument. `AddTrim` passes `(object) null` together with `key` and `payload`, and `AddIncludeSystemItems.Invoke` passes `(object) param`, where `param` is a `MenuBarSystemItems`. Both feed `StackList<ScalarAttribute>.add(ref stackList, ...)`. The constructor's second parameter is probably typed `object`. If so, C# converts `null` implicitly and boxes the enum value implicitly, and the casts change nothing. I remove just the casts and leave the surrounding `add` calls, the `0UL` payload and the ref-passing comment untouched.

The edge case I need to check is overload resolution. If `ScalarAttribute` has another constructor with three arguments whose second parameter is a reference or nullable type, a bare `null` could become ambiguous or pick a different overload. I'll look at the constructor list before dropping the cast on the null. The boxed enum has no such risk unless a more specific overload exists. No other code needs to change. A compile check plus the existing MenuBar tests, covering the trim attribute and `IncludeSystemItems` value, should show the stored values are unchanged.